Several boolean setters and sync entry points in the selector class take a bool, turn it into an int flag, and then compare that flag against zero (sometimes through a byte cast) before passing it on. This roundabout conversion makes simple pass-through methods hard to read and review. They should forward the boolean directly, with exactly the same behaviour as today, so the code is easier to maintain.

Today synchronizeServerStateAllowNotExistingValues, synchronizeServerState and setDarkMemberCreation each build a local int from a bool with a ternary, then rebuild a bool with a comparison against zero. setDarkMemberCreation also casts to byte first. Each round trip maps true to 1 and back to true, and false to 0 and back to false, so the result always equals the input. The detour only adds noise and makes readers wonder whether some hidden normalisation is going on. The fix is to pass the parameter straight into synchronizeServerStateInternal, keeping the argument positions as they are (false, true for the first; false and true around preparationMode for the second). In setDarkMemberCreation I assign enable directly to darkMemberCreationMode. The rest of that method stays the same: it still forwards the field to the provider selector when it implements IProviderSelectorDarkMembers.

I am not adding a wrapper helper, because a direct pass-through is the clearest form. The same pattern probably occurs in other files, and it is worth sweeping those the same way. Since behaviour should not change, existing tests should still pass. A useful check is that calling each method with true and with false reaches synchronizeServerStateInternal, or the provider selector, with the same value.